The year-to-date figures in the profit-and-loss reports go wrong when the configured business year end is December (month 12). The start of the financial year should then be January, but it is computed from month 13. Both YTD calculations in this form need the correct start month so December year ends report properly.

In both YTD paths the code parses glSetUp.businessYearEnd into startMonthOfBusinessYear. It then passes that value plus one to GetStartOfFinancialYear, together with accountOptions.endDate, to reset accountOptions.startDate before calling populatePLTable. For year ends from 1 to 11 this gives a valid next month. For 12 it passes 13, which is not a month. The result depends on how GetStartOfFinancialYear builds its DateTime, and I should check that, but it probably throws or picks a wrong start.

Wrapping the month with startMonthOfBusinessYear % 12 + 1 maps 12 to 1 and leaves 1 to 11 unchanged, so it is the smallest fix. It must go in both places, the single YTD query and the one that feeds acctEntriesYTDAsOfALL. A test should cover year end 12 giving a January start in the same calendar year as, or the year before, the end date. It should also cover a mid-year end such as 6 giving a July start, and check that a value above 12 is now wrapped into a month.